The call that stamps the round joint circle for line types 0 and 4 mixes value types, so the compiler rejects it or cannot settle which FillEllipse overload to use. It should build cleanly and still draw a circle centred on each segment's start point at the scaled pen width.

For line types 0 and 4 the loop fills a circle at p1. Its size is Lin_Bold * Ritsu, and it is offset by half that so it sits centred on the point. VB's / operator yields a floating result, and the expressions probably come out as Double, depending on the types of Lin_Bold and Ritsu, which I should confirm. Graphics.FillEllipse only takes Single or Integer coordinates. So a Double has to narrow, which Option Strict forbids, and even without it the compiler cannot choose between the Single and Integer overloads.

I'll convert each of the four arguments to Single with CSng rather than to Integer. Integer conversion would round the offset and the size separately. That shifts small or fractional circles off the line centre and can shrink very thin pens to nothing. Single keeps sub-pixel placement, which matches how GDI+ draws the line itself. The condition on InputLine and the brush stay as they are. A test should draw a type 0 or 4 stroke at a non-integer Ritsu and an odd Lin_Bold, and check that each joint circle is centred on its segment start. Other FillEllipse or DrawLine calls with similar arithmetic in this class probably need the same look.